Loading the English word list for the web service has two problems. The file handle is never released, so the word file stays locked. And if reading fails, the error is only printed to the console and swallowed, so the service believes the dictionary loaded when it holds partial or no data, and it never tries again. A failed load should be reported as a failure, so that a later load can retry.

Right now the load builds a path from the current directory plus "english-words.txt" and opens a StreamReader that is never closed or disposed. It reads line by line, lowercases each word to generate a key, and appends the original-case word to a list in validWords. Any exception is caught, its message and stack trace are written to the console, and the method returns normally. The caller therefore can't tell a failed load from a good one, and the comment I want to leave says loadDictionary should "stay unloaded" so it gets tried again. That probably means a loaded flag or similar is set after a clean return, and that needs a check. Wrapping the reader in a using block disposes it on every path, including when ReadLine throws partway through. Closing it in a finally would also work, but using is the idiomatic form.

For failures I keep the console logging and add a bare rethrow, which preserves the original stack trace, rather than returning a bool. The rethrow keeps the signature unchanged and makes the failure impossible to miss. One edge case: validWords may already hold some entries when the throw happens. I should check whether the retry path clears it, or the next load may append duplicate words to the lists already in validWords. A test should point the loader at a missing file, expect an exception, and check that a later successful load works and the file isn't left locked.